The one-click import for the chase-limit-up monitor mishandles files. A CSV file whose extension is uppercase, such as "X.CSV", is not read as a table and is sent down the text parsing path instead. Codes that have no matching quote are silently skipped and left out of the error count in the completion prompt. The import should accept .csv in any letter case, and the reported count of bad codes should include codes with no quote.

Right now the import takes the text after the last dot in filePath and compares it to "csv" with a plain Equals, which is case-sensitive. So "X.CSV" fails that check and goes to the other branch, where it is parsed through GetJsonData instead of as a table. The fix is to pass StringComparison.OrdinalIgnoreCase to that Equals. Ordinal ignore-case fits a file extension, because culture-aware comparison has no use there. I'm keeping the existing Substring/LastIndexOf extraction rather than switching to Path.GetExtension, to keep the change small. The behaviour for a name with no dot stays as it is today. I'll update the comment above the check to say the comparison ignores case.

The second problem is in the loop that builds ChaseLimitUpTwoMonitorInfo entries. When quotes.FirstOrDefault finds no quote for a code, the loop just continues. That code is dropped, yet errCodeNumber already counts other bad inputs, so the "代码错误或重复" figure in the prompt comes out too low. I'll increment errCodeNumber before the continue and change the comment near SaveMonitorInfo to match. A test should check that "a.CSV" and "a.Csv" take the table branch, and that a CSV with a code missing from quotes raises the reported error count by one while infos.Count stays the same.